On this view, tapping the watch-ad button for an extra life grants the life when the player returns, even when no reward video was available or the player skipped it, or it failed. The life should be given only after a reward video has actually completed successfully.

Right now OnWatchAdButtonClicked sets _clickAds to true without condition and then calls AdsManager.ShowRewardVideo. The resume path probably checks _clickAds to award the life, so any tap counts, whatever happens with the ad. I'm fixing this in two places. First, _clickAds starts from AdsManager.HasRewardVideo(), so a tap with nothing to show grants nothing. Second, I subscribe to AdColony.OnV4VCResult when the view sets up, next to where gm.JustLoaded is cleared. The handler ANDs the success flag into _clickAds, so a skipped or failed video clears it.

I AND the flag rather than assign it so a stray success callback can't turn the flag on when the button was never pressed. The view has to unsubscribe in OnDestroy, because a static event would otherwise keep calling back into a destroyed object. I still need to check whether the result callback can arrive after the resume handler has already read _clickAds. Tests should cover four cases: no video available, a skipped video, a failed video and a completed video. Only the last should grant a life.